The handler that runs when the SQL query text box's text changes is named rtb_SqlQuery_TabStopChanged. That name is misleading: readers think it reacts to tab-stop changes. It should be named for the TextChanged event it actually handles, with no change in behaviour.

In the designer setup, rtb_SqlQuery.TextChanged is wired to a method called rtb_SqlQuery_TabStopChanged. The body is really a text-change reaction. It disables btn_SaveQuery and then branches on whether m_CurrentQuery.Status is something other than eStatus.New. So the wiring is correct and only the name is wrong. Probably someone picked the wrong event from the designer's list at some point. Anyone grepping for TabStopChanged logic, or later hooking the real TabStopChanged event, would be misled.

I'll rename the method to rtb_SqlQuery_TextChanged and update the one subscription in InitializeComponent to match. I won't add a second handler or wire TabStopChanged. The method is private, so any other reference would have to be in this class; I should still search the project for the old name, including designer resources, before relying on the build. There's nothing new to test. I'll check by hand that editing the query text still disables the save button as before.